Saving a work-shift type (PL_TipoJornada) fails or stores wrong values when the application runs under a culture that uses a comma as the decimal separator. Hours or days per period such as 7.5 reach the database as text like "7,5", which may not convert to the numeric column. Creating and updating a shift type should both work the same way whatever the regional settings of the machine or user, so that fractional hours and days are always saved correctly.

Right now the update path and the insert path for PL_TipoJornada both send HorasPeriodo and DiasPeriodo as text, built with a bare ToString() on the column values. That call formats with the current thread culture. In a Spanish-style culture the separator is a comma, so 7.5 becomes "7,5". The comment in the update method already admits this may fail to convert to a numeric column. On the SQL side, the text-to-number conversion expects a point as the separator, so the comma breaks it. Whole numbers hide the bug, and that is probably why it has gone unnoticed.

The smallest fix is to keep passing text but format it with CultureInfo.InvariantCulture. The output then always uses a point, and no group separators appear for these values. Another option is to change TValue to carry a typed decimal parameter. That would be cleaner, but I don't know how TValue and the Sql builder handle non-string values, and the other callers still need a look before I touch that path. Setting the thread culture globally would hide the problem here and could change formatting in other places, so I'm not doing that. I need to add the System.Globalization using and update the comment so it describes the invariant formatting.

Both SetValue in the update path and Into in the insert path have to change together, or one path stays broken. For a test, I would run both paths under a culture like es-ES with fractional values such as 7.5. The text sent for each column should be "7.5", and the stored numeric value should read back as 7.5. Whole numbers and zero should still come out unchanged.